The buy and sell fee calculations are hard to read because the parsed inputs have names like lcommcalc2, lcommcalc3, lcommcalc4 and lcommcalc5. These names suggest intermediate commission values, but they actually hold the share count, the entered price, the manual fee and the buy average. Reviewing or fixing the average-price and gain/loss formulas means tracing each one back to its source every time. I want these inputs named for what they represent, in every buy, manual-fee, held-price and sell path. Every displayed figure must stay exactly as it is today.

The handlers in this file read the share and price strings, convert them to doubles, and build everything else from those values: the gross amount, commission with its 20 floor, VAT, the PSE and SCCP fees, net amount, average price and, on the sell side, gain/loss. The first converted value is always the share count, stored as lcommcalc2. The second is the price, stored as lcommcalc3. In the manual-fee path, lcommcalc4 holds the typed fee. In the sell paths, lcommcalc5 holds the buy average used to compute gain/loss. Meanwhile commcalc2 and commcalc4 really are commission figures, so a line such as "netamt / lcommcalc2" looks like commission arithmetic when it is actually the net amount divided by the number of shares.

Nothing here computes the wrong number. The cost is confusion: "(ave1S - lcommcalc5) / lcommcalc5" and "lgainloss1S * lcommcalc5 * lcommcalc2" only make sense once you know lcommcalc5 is the buy average and lcommcalc2 is shares. I plan to rename to lshares, lprice, lmfee and lbuyave. The l prefix stays, matching the file's existing local style, and the commcalcN names, which are genuine commission values, stay as they are. Related screens are getting the same treatment: score becomes positionvalue, and gross, sec and sdarat become commcalc, psecalc and sccpcalc. Keeping that vocabulary consistent across the project matters.

The repetition across the buy branches (above and below the 20 floor), the held-price path and the two sell branches suggests pulling the fee math into a shared helper. I'm not doing that now. Each branch formats its output and sets its text colours a little differently, and a pure rename can be checked by eye against every existing formula. Once the names are clear, a later consolidation becomes easier to review.

The rename has to be exact and complete inside each block. C# rejects a nested local that reuses an enclosing local's name, so I'll confirm that no inner branch already declares lshares, lprice, lmfee or lbuyave. The compiler will catch it if one does. Every use of each old name must switch over, including the sell gain/loss formulas and the manual-fee net and average lines. Conversions must stay identical: the buy paths call Convert.ToDouble without a culture, the sell paths pass CultureInfo.CurrentCulture, and both should keep doing exactly that. The else-if sell branch, entered when sellbuyprices equals "0", parses lbuyave from that string just as before. Whether that branch divides by the buy average later is worth a separate look, but the rename leaves that behaviour alone.

Other files with similarly opaque locals, such as the position-size and sell-calculator screens, are being cleaned up alongside this one. Anything else still using lcommcalc-style names for parsed inputs probably needs the same review so the names don't diverge again.

Tests should show that the output is unchanged. The cases documented in the comments are good anchors. A buy with gross 10000 and fees of 40 over 1000 shares should show an average of 10.0400. A manual fee of 50 on 1000 shares at 10 should give a net of 10050 and an average of 10.0500. For sells, one case should sit above the 20 commission floor and one below it, checking net, average, gain/loss percentage, the total and its colour, including a zero result showing as a green gain. Averages just over 999 should still get thousands separators.